The acquisition option setters in the SelteTia spectrometer wrapper are hard to read and review. Return codes from the native calls land in a variable called `num`, which says nothing about what it holds. Calls are wrapped in casts that add nothing. Argument exceptions build a throwaway local just to pass the parameter name. I want this code tidied so each setter plainly says "call native, check return code, throw on failure". Nothing should change for callers: the same exceptions, messages, parameter names and native calls in the same order.

Most setters in this class follow one pattern. It calls a `Module1.FTS_SetAcquisitionOption_*` function with `m_spectrometerIndex` and `m_channelIndex`, casts the result with `(int)`, and stores it in a local named `num`. If that value is nonzero, it throws an `ArgumentException` with a fixed message. This covers AutomaticGain, CurrentSignalOffset, AverageSpecNum, RollingAverage, and the spectrum and interferogram smoothing methods. The smoothing-type and smoothing-parameter setters throw on invalid input with a formatted message. Each one first assigns the string "value" to a local `paramName` and then passes that local along. The MinWaveNr and MaxWaveNr getters call `GC.KeepAlive((object)this)` after the native read.

Nothing here is broken. The problem is readability. `num` is an unclear name for what is really a status code from the native layer, and the reader has to work out from the `!= 0` check what it means. The `(int)` casts suggest the native functions return some other type, which makes the reader wonder about sign or width issues. The `(object)` cast in `GC.KeepAlive` is redundant, because `this` is already a reference type that converts to object implicitly. The `paramName` local adds a line to each of these validation throw paths and puts the literal some distance from where it is used.

I'll rename `num` to `returnCode` everywhere and drop the `(int)` casts. Before removing the casts I need to check the return types of these `Module1` functions. If they already return `int`, or a type that converts implicitly such as `short` or `ushort`, removing the cast compiles and the value is unchanged. If any of them returns `uint` or `long`, the code won't compile without the cast, and I'd keep it for that call. The compiler will tell me either way, so this is low risk. I'll pass "value" directly as the paramName argument, which matches the setter's implicit parameter, and drop `(object)` from the KeepAlive calls. I'll keep the comment explaining why KeepAlive is there, since it documents a real lifetime concern around the native read.

I considered going further. I could factor the "call, check, throw" sequence into a shared helper that takes a message. I could also replace the `string.Format` calls carrying the magic bounds 6 and 65535 with constants or interpolation. Either would change how the messages are built and widen the review, and the formatted output must stay exactly the same. Keeping this a pure rename-and-trim pass makes it easy to verify line by line that behaviour is unchanged. The `unsafe` modifiers on the smoothing-parameter properties also look odd, but changing them is outside this cleanup.

Edge cases are mostly about equality of behaviour. The throw paths must produce identical messages and the same `ParamName` of "value". The valid-input paths must still call `Module1.FTS_GetAcquisitionOptions(m_spectrometerIndex)` and return. The `!= 0` comparison must behave the same after the cast is removed, which holds as long as the implicit conversion preserves the value. Nothing else in the project should need to change, because the public surface (property names, signatures, virtual modifiers) stays as it is.

A test should pin down that each setter throws `ArgumentException` with the existing message text when the native call returns nonzero, and does not throw when it returns zero. The smoothing validators should report "value" as the parameter name with the same formatted bounds message. The MinWaveNr and MaxWaveNr getters should still return whatever the native getter reports. If the native layer can't be faked in tests, a compile plus a manual run against hardware or a simulator confirming identical error messages is the minimum.